The Android dialog service overrides Alert, Confirm and Progress. In each one, the local variable that holds the top activity cast to IActivityStateService is named activityServeState. The name is misleading, because it reads as if it stores a state rather than the state service it actually is. Several other Android services, renderers and the presenter have similarly unclear local and alias names. The local should get a name that says what it holds, and nothing about behaviour should change. Clearer names make the foreground-deferral logic easier to follow and review.

Each of the three overrides, Alert, Confirm and Progress, follows the same pattern. It invokes TopActivityFunc, casts the result to IActivityStateService and stores it in activityServeState. If that service is non-null and IsActivityInForeground returns false, the method hands a lambda calling the matching base method to CallOnBackOnForeground and returns null. Otherwise it takes the else branch. The logic is fine, but the name is the problem: "ServeState" looks like a mangled form of "state service". Anyone reading the deferral code has to stop and work out that it is the service interface.

I'll rename the local to activityStateService in all three methods so it matches the interface name. I'm keeping the rename local rather than pulling the repeated cast-and-check into a shared helper. Alert and Confirm return IDisposable but Progress returns IProgressDialog, and each calls a different base method, so a helper would change the structure of the class, which is more than a naming cleanup should do. The existing comments that describe the deferral and the null return stay as they are. So does the null return itself, since callers already depend on it.

The same pass also fixes names in the other files: res, am, i, tabTypeAtrr, alternativessampleRates, toastMessages, and the Android-prefixed aliases that actually point at Xamarin.Forms types. None of this changes behaviour. No new test is needed. The check is that the project builds and that the existing behaviour holds: a backgrounded activity still gets null back and sees the dialog later, and a foreground activity still gets the dialog straight away.